DetermineDirection in CPatternUtils maps a pattern's signal sign to a pattern direction, but it refers to enum member names that the ZenveLor enumerations do not use. The mapping should use the real members of enuSignalSign and enuPatternDirection so the code builds and pattern direction keeps working.

Today DetermineDirection compares the incoming sign against enuSignalSignPositive and enuSignalSignNegative, and returns enuPatternDirectionLong, enuPatternDirectionShort or enuPatternDirectionNeutral. Those names probably do not match the members that CPatternBase.enuSignalSign and ZenveLor.enuPatternDirection actually declare. That is the same kind of mismatch being fixed across the project, for example in the field-type, entry-type and text-format references. I keep the if/elseif shape and the fall-through default, which covers any other sign. I only swap in enuLong and enuShort on the input side, and enuLongCurrent, enuShortCurrent and enuNone on the output side.

One thing needs a closer look. enuLongCurrent and enuShortCurrent suggest the direction enum also has non-current variants, so I should confirm that "current" is the meaning callers expect. I also want to check that enuNone is the intended neutral result. The doc comment still says "neutral", so it may need a wording touch. A test should feed long, short, and an unlisted sign value, and assert the three matching results.